The `BytesToStruct` helper names its type parameter `strcutType`, a misspelling. The same typo shows up in the XML doc comment, an inline comment, and a sibling helper in the `FirmUpdate.Common` namespace. Callers and IntelliSense show the wrong name, so it should be spelled `structType` everywhere. Behavior must stay the same.

Right now `BytesToStruct(byte[] bytes, Type strcutType)` gets the size with `Marshal.SizeOf`, allocates that much unmanaged memory, copies the bytes in, and returns the result of `Marshal.PtrToStructure`. It frees the memory in a `finally`. The misspelled name `strcutType` is used in the signature, the `<param name>` doc tag, the comment that warns `Marshal.Copy` throws when `bytes` is too short, and both `Marshal` calls. The fix is a plain rename to `structType` at every one of those spots, with no change to the logic. The `<param name>` tag matters most, because a mismatched tag produces a doc warning.

There is a near-identical helper in `FirmUpdate.Common` with the same misspelled parameter, so I rename it there as well to keep the two consistent. Its doc comment already says `type`, which is a separate mismatch and still needs a look. A caller that passes the argument by name, as `strcutType:`, would stop compiling, so I should search for named-argument uses. Existing tests that round-trip a struct through `BytesToStruct` should pass without modification.